The FNV-1 offset basis and prime are written out as raw literals in every generated `GetHashCode` across the Ebx types, and in several different forms. The hash setup should be defined once so the classes cannot drift apart and readers can see what the numbers mean.

Right now this `GetHashCode` starts from `(int)2166136261` inside `unchecked`. It then folds `SizingWeight`, `SizingPivot`, `OffsetStart`, `AnchorStart`, `AnchorEnd` and `OffsetEnd` in that order, each step multiplying by 16777619 and XORing in the member's hash. Other Ebx types write the same seed in other ways: some use `-2128831035`, and one uses `(int)2166136261u`. Some of them carry comments that explain the cast. The values match, but the spelling varies and the magic numbers repeat, so a typo in one class would go unnoticed.

I'll replace the seed with `FNV1Hash.Init` and the multiplier with `FNV1Hash.Prime`, and make the same swap in the other Ebx classes. The seed has to be exactly -2128831035 and the prime exactly 16777619. The member order and the surrounding `unchecked` stay untouched, so every hash value comes out the same and cached hashes still hold. A test should check that the new constants equal those two values. It should also compare this struct's hash against the old inline computation on some sample values.